The info panel shows odd ratings and artist lists. A popularimeter byte that falls between the recognised bands, such as 60 or 196, is passed through as is, so the panel can show "60 / 5". Several artists are also joined with a bare "& " and can get mangled. Ratings should always land on a half star from 0.5 to 5, for example 196 showing as 4 / 5, and artists should be joined cleanly with " & ".

GetReducedRating checks a chain of byte ranges, such as 200–206 for 4.0, 225–230 for 4.5 and 250 and up for 5.0. Anything outside those ranges falls off the end unchanged, and the summary even says so. Its example of 196 giving 3.0 is also wrong. I'll add a final else that rounds rating / 25.5 to the nearest whole and halves it, with a floor of 0.5, so 1 gives 0.5, 64 gives 1.5 and 196 gives 4. Widening the bands would be the other route, but that still leaves holes. A formula covers every value and leaves the explicit bands as they are. The same mapping sits in a second file and has to change in step, summary included.

The artist loop appends each band and then runs seprateEachArtist over the whole accumulated string, so text that is already joined gets re-split on every pass. The separator "& " also has no leading space. I'll split each artist on its own, append the result, and join with " & ". Tests should fix 196 showing as "Rating: 4 / 5" in the info panel, along with 1 and 64 at the low end. They should also check that "A/B" plus a second artist comes out with single " & " separators.